When showing the site placeholder is cancelled or fails partway through, the world update that was started is never closed. The renderer is left stuck in an update state. Cancelling or failing here should leave the world in a consistent, renderable state.

Inside the WorldUpdateLock, the code calls worldApi.BeginUpdateWorld(). It then runs InternalReplaceSiteContextWithPlaceholder, checks the cancellation token, calls UpdateWorld(null), and only then calls EndUpdateWorld(). If cancellation is requested, ThrowIfCancellationRequested throws and EndUpdateWorld is skipped. The same happens if the replacement helper or UpdateWorld throws. The lock is released by the lock statement, but the world API is still inside an open update. Later callers probably misbehave or hang on that, and WaitForNumFramesRendered might never return.

The fix is to wrap the calls between BeginUpdateWorld and EndUpdateWorld in try/finally so that EndUpdateWorld always runs. I will not add explicit EndUpdateWorld calls on each error path. That approach misses exceptions thrown from inside the helper. WaitForNumFramesRendered and setting _isPlaceholderVisible stay after the finally, so on failure the exception still propagates and the placeholder is not marked visible. A test should cancel the token mid-operation and assert that EndUpdateWorld was called once. It should also assert that _isPlaceholderVisible stays false.